When the calculator starts with invalid command-line arguments, the message list still shows an extra English-only line, "Lifting device diameter must be >= 65.0 mm with bundled strands!". It comes from the raw argument values that the input tab already rejected. The startup report should match what the input tab actually shows, so that only the translated validation errors appear. Good bond conditions should also be carried into the report.

At startup, `FillAllCapacityCheckValuesInInputTabPage` parses the arguments into a `StrandLoopInputData` and fills the controls. Its chain ends in `SetReportLanguage`, which rebuilds the report once. After that, `FillCapacityCheckReportDataList(_strandLoopInputData)` and `CreateDataGridRowsAndFillAllInformation` rebuild the report again from the parsed object rather than from the controls. In the Finnish test case, the parsed data keeps 5 strands on a 20 mm device even though the form has flagged both values as invalid. The report check therefore emits the bundled-strand diameter message on top of the seven translated errors. The message is in English because it is not run through `UITranslator`.

I'll replace those two calls with `UpdateCapacityCheckReport`, which rebuilds the report from the controls. That way the report uses the same source as every later user edit. I'm not going to patch the stale object, because that would keep two sources of truth. Reading from the controls has one gap: the read-back code fills `BentWithinPipe` and `IsStrandBended` but skips bond conditions. I'll add `AreBondConditionsGood` from `comboBoxGoodBondConditions`, or the report would quietly lose that value. The test helper that drives the form by reflection needs the same single call. The Finnish invalid-arguments test should then expect exactly the seven translated messages and no trailing English line.